On Form1101, several text boxes ignore user input. Text5 (KeyUp, Leave, Validating), Text53 (Enter, KeyDown, Leave, MouseMove) and Text56 (Enter, KeyDown, KeyPress) have handler routines, but none of them run. Fields do not turn lime on focus or white on leave. Enter does not advance to the next field. Text5 does not run its lookup or validation on leave, and Text53 gets no tooltip. The same kind of silent failure shows up on other forms. Each of these routines should run again when its control raises the event, so data entry behaves as designed.

In this part of Form1101, routines like Text5_KeyUp, Text5_Leave, Text5_Validating, Text53_Enter/KeyDown/Leave/MouseMove and Text56_Enter/KeyDown/KeyPress carry the standard event-handler signatures. None has a Handles clause, though. In VB.NET a matching name like Text53_Enter means nothing to the compiler. Unless something calls AddHandler at runtime, these methods are just dead code, and that matches the symptoms: no lime highlight, no Tab-on-Enter through DateFormatDll.Module1.KeyF, no Keyb handling, and Text5's leave and validation logic never runs.

The controls are declared WithEvents. In this form's declarations I can see Text56 and Text68 as Public WithEvents TextBox fields. Text5 and Text53 probably follow the same pattern, but I'll confirm that when I add the clauses. Given WithEvents fields, the idiomatic fix is to put Handles Text5.KeyUp, Handles Text53.Enter and so on on each method. The other choice is to wire everything with AddHandler in the constructor or Load. That would need one central list kept in sync with the methods, which is easy to get wrong, and it goes against the WithEvents declarations that already exist. Putting Handles on each method keeps the binding beside the code it triggers.

The main risk is double firing. Before I add anything, I need to search the project for AddHandler calls that already point at these methods, whether in the designer file or a Load routine. If any exist, an event would invoke its handler twice. For Text56_KeyPress that could mean two KeyF sends, so two focus jumps. For Text5_Validating it could mean the query and checks running twice. Any AddHandler for a method that gains a Handles clause has to go.

I also need to check every signature against its event. Text53_MouseMove takes a plain System.EventArgs rather than MouseEventArgs. VB.NET's relaxed delegate conversion should still accept this with Handles Text53.MouseMove, but I want it to compile cleanly. Everything else already uses the right argument types, EventArgs, KeyEventArgs, KeyPressEventArgs or CancelEventArgs. Text5_KeyUp is Public and the rest are Private. Handles works with either, so I'll leave accessibility as it is. Every handler begins with On Error Resume Next, so once these run, any failure inside them will still go unnoticed. That stays as it is.

The same gap exists elsewhere in this partial class: Text56_Leave, Text56_Validating, the Text6 handlers, Text68, Textprddetail_Enter and Timer1/Timer3 Tick. Form4103 has the same problem with its Text5, Text6 and timer handlers, so those get the matching treatment. For timers the change means the color-flash and clock logic start running, which is a visible behaviour change and not only a fix. Timer3_Tick only advances the clock while Command2 reads "&Accept", and that condition stays. Some remaining handlers in these hunks, such as around Text55 and Text52, may already be wired, so I'll look at each one and not assume.

A test should confirm that each named event fires its handler exactly once. Focusing Text53 or Text56 should set BackColor to Lime, and leaving Text53 should set it back to White. Pressing Enter (char 13) in Text56 should move focus once. Leaving Text5 should run its validation path once, and when a product name is pending from the master screen, focus should go to TextPrd. Hovering Text53 with TextPrd filled in should set the tooltip. The double-firing check is the most important part, so I'd count calls through a wrapper or step through once in the debugger.